Asking a question or voting for one gives the caller no result. The call finishes the same way whether the server accepts it, answers with an error, or cannot be reached. The screens therefore cannot tell the user whether their question or vote went through. Both operations should report success or failure. Separately, a question whose text contains double or single quotes should come back from the question list exactly as typed.

At present VoteForQuestion and AskQuestion are declared as plain async Tasks. They post to /voteforquestion and /askquestion, swallow any exception in an empty catch, and return nothing, so a failure looks the same as a success. I want both to return Task<bool>: true once the request is handled inside the try, and false when execution falls out after the catch or when the server answers with an error. That keeps the existing catch-everything behaviour for callers and adds a signal on top of it. Returning a bool is simpler than throwing, and it fits how the other reception methods report failure through a message rather than an exception. Callers probably need a look to use the new result.

The quote problem comes from the question and person parsers. They replace every double quote with a single quote before wrapping the reply under 'Everything'. That corrupts any text that contains quotes, so a question with quoted words comes back altered. Removing the replace and leaving the JSON as the server sent it fixes this. The tests should pin down several cases. A question with mixed quotes must round-trip exactly, and a vote must raise its rating to 1, with both calls asserting true. AskQuestion against a server that rejects the conference id "x" must give false. VoteForQuestion must give false when nodeUrl points at an unreachable port.